When a costing record has zero hours, the time-based unit cost calculation divides by zero. The result comes out as a broken value instead of a proper cost. Records with zero hours should store a time-based unit cost of 0, the same way a zero rate already does.

Today the code reads the unit time into a TimeSpan and checks only cd.Costing. If the rate is zero, it stores the number 0 under "LANRITEC.Metrics.Properties.Cost.UnitCost.TimeBased". Otherwise it computes k as tm.TotalSeconds * cd.Costing / (cd.Hours * 3600). When cd.Hours is zero, that denominator is zero. With a floating-point type the result is probably Infinity or NaN rather than an exception, and that value then goes into the string-stored result. A zero-hours record has no meaningful hourly rate, so treating it like a zero rate fits the existing convention.

The smallest fix is to widen the existing guard to cd.Costing == 0 || cd.Hours == 0 and update the comment. That is better than adding a separate branch or checking k for infinity afterwards. It keeps the numeric-0 versus string storage rule in one place. Negative hours are outside this change. A test should confirm that zero hours with a non-zero rate stores the integer 0, not a string, and that normal inputs still produce the string result.